The Skype users pages are being moved into the web front end, but the user models they need are incomplete. The signed-in user's details have no login name and no flag for whether that user may see Skype users. The mailbox recipients model cannot hold a requested page, its row count, or the resulting page of recipients. These pages need that data to show the signed-in user and to page their lists.

Today UserDetailsModel carries plan description, migration status and the Spanish flag, and nothing more of its own. The controller base for the Skype pages builds a UserDetailsModel for the signed-in user. It needs to record the login that user signed in with, plus a boolean that says whether Skype users may be viewed. So I add UserIdentity and HasUserViewFeasibility to it. I use plain properties because the controller fills them directly from CurrentUserId and UserName. I do not derive them inside the model.

UserMailboxRecipientsModel currently has an empty body on top of PagedDataModel. I give it Page, RowCount, and a PagedListMailbox of the new Shared.PagedList type. PagedList clamps any page below 1 to 1. It pages the rows itself only when no total count is passed. A test should check that a page of 0 comes back as 1. I should also look at whether PagedDataModel already defines Page or RowCount, because the new properties would then hide those members.